The UI tests open windows the same way in several places, and the steps are copied each time: note which forms are open, drive the action that opens the new one, find that new form, read something from it, then close it while answering No and dispose of it. Three copies exist today, and each reads a slightly different thing (type and title, type and Tag, or nothing but the messages shown on the way). I want this done in one place so that changing how windows are found or closed doesn't mean editing every copy, and so that new tests can reuse it.

Right now the static helper Opened snapshots Ui.OpenForms(), runs Drive(open, answers), picks the single new form, builds "Type: Text", drives Close with DialogResult.No, then disposes the form. The lambda `opened` in the editor-id test does exactly the same but builds "Type Tag". The loop over the pdiag and FTA tools does it again, only keeping the message list Drive returns by adding it to `said`. The only things that differ are what gets read from the form and whether the messages from opening are kept.

So I'll pull out one static helper, OpenedWindow. It takes the open action, an optional list for the messages, a callback that receives the form before it is closed, and the answers. Opened and `opened` then capture their string through the callback, and the tool loop passes `said` and an empty callback. I thought about widening Opened to return the form itself. That would mean reading it after Close and Dispose, or leaving the closing to every caller, so a callback is cleaner. The messages list can be null because most callers don't need it, and this way the old calls stay unchanged.

Behaviour has to stay exactly as it is. The read must happen before Close, since Text and Tag are read from a live form. Only the messages from opening go into `said`, and the dialog answered No while closing stays out. The Single() lookup still fails loudly if opening produces no new form or more than one. The existing tests, including the one that checks `said` against its expected array, are what pin this down. They should pass without any change to their expected values.